ReportFunctionEvaluator sends its select statements straight to the global ConnectionClient and tracks the transaction IDs itself. The other report series already go through the report's database container. This evaluator should do the same, so all select traffic and result routing for a report goes one way.

Right now, when the evaluator isn't ready from cache, it takes ConnectionClient.Instance, sends the SQL message and adds lSQLMessage.ID to myTransactionIDList. The container never learns that this evaluator is waiting on a result. The series classes (BaseMathSeriesMC, AbstractBaseAvergeMC) implement the report-level ISelectStatementReceiver. That interface now inherits BrivoVik.Core.ISelectStatementReceiver and adds Name, receiverId, UpdateSubjectIDAndColumn and Reset. I'll hand the message to myDBContainer.SubmitSelectStatement(lSQLMessage, Me) instead of keeping a parallel path.

To pass Me, the class has to be a receiver. ClientID gets marked as implementing ISelectStatementReceiver.ClientID. The class header and the other members (Name, receiverId, ReceiveData, TransactionIDList, Reset, UpdateSubjectIDAndColumn, HandleRecipientDeregistration, depending on which interface it uses) still need a check. Whether myTransactionIDList is still filled now depends on the container; I need to confirm SubmitSelectStatement records the ID. A test should submit a select and confirm the result comes back through ReceiveData and sets myEvaluatorReady.